Hand tiles never change colour. When a peng, gang or chi hint is offered, the matching tiles are meant to be tinted, and later set back. Changing a tile's back-colour index also leaves its look unchanged. Players get no visual cue, so both need to work.

In Majiang, both ChangeColor(Color32) and ReColor have empty bodies. The BackColorIndex setter stores the new backColorIndex and does nothing else. Yet HandsPai's FindpaiChangecol calls ChangeColor(col_OperPai) or ReColor on matching visible tiles. FindPaiHuanyuan then finds hinted tiles by comparing PaiRender.material.color with col_OperPai. So the colour has to live on the renderer's material itself. ChangeColor will set PaiRender.material.color, which takes the Color32 through its implicit conversion. ReColor will reset it to Color.white. For the back colour, the setter will assign ChangeCol.GetMesh(value) to currMesh.mesh, and only when the index actually changes. I still need to check that currMesh is assigned before the setter first runs.

I am also moving the paiEvents delegate out of the class, while the static events keep using it. Any code that names it as Majiang.paiEvents still needs a look. A test should build a tile with a MeshRenderer and a Material. It should check that ChangeColor sets the material colour and that ReColor makes it white. It should also check that FindPaiHuanyuan restores hinted tiles to white, or to col_Gangpai for anpu tiles after liangdao.